The fuzzy set code has accumulated clutter that makes the scoring and weight update math hard to follow. Constants are copied into local variables for no reason, a clamped amount is computed and never used, and sample serialization goes through a throwaway temporary. Worse, the old-weight falloff divides by a hard-coded 30 where the rest of the expression and its comment talk about the maximum insertion count. If that setting ever changes, the two will silently drift apart. I want the code tidied without changing results and the falloff tied to the insertion limit it describes. A comment typo ("dependancy") should be fixed too.

The score computation copies FS_FILTERPART into filterpart and FS_VARIANCE_MULTIPLIER into varianceMultiplier, then uses each without ever changing it. It also copies amount into tmpamount and clamps it to FS_MAXINSERTIONS, but that clamped value is never read again. The sample export loop assigns each sample to tmpval before adding it to the JArray. None of this does anything, and the dead tmpamount is misleading: a reader expects the clamp to matter. I'll drop these locals and use the constants directly. The results stay the same because every use just substitutes the same value.

The part that matters is in the weight update. There tmp1 is the square of (tmpamount - FS_MAXINSERTIONS), but tmp2 is Math.Pow(30, 2). The comment above oldmax says the kept share peaks at FS_OLDPARTCAP when tmpamount reaches FS_MAXINSERTIONS. Its example says tmpamount 0 gives 0.85 * exp(-1). That exp(-1) only holds when the divisor's base equals FS_MAXINSERTIONS, so the literal 30 is a second copy of that setting. Squaring FS_MAXINSERTIONS instead keeps the falloff consistent with the constant and the comment. If FS_MAXINSERTIONS is currently 30, as the example suggests, nothing changes numerically. I still need to confirm its actual value before calling this behaviour-neutral. I'll also use FS_OLDPARTCAP directly instead of through the oldpartcap local.

Edge cases: the zero-variance fallback and the clamp of score to 1 stay as they are. The falloff's peak still comes at tmpamount equal to FS_MAXINSERTIONS, where tmp1 is zero and oldmax equals FS_OLDPARTCAP. Switching to the constant adds no new division risk, since FS_MAXINSERTIONS would have to be zero to make tmp2 zero. Related renames of unclear locals in the fuzzy set list code go in alongside as pure readability work. The comment typo gets fixed in passing.

For tests, I'd pin oldmax at tmpamount 0 to FS_OLDPARTCAP times exp(-1), and at tmpamount equal to FS_MAXINSERTIONS to exactly FS_OLDPARTCAP. The score function should return identical values for a few sample inputs before and after, including a zero variance. The sample export should still produce a JArray with the same numbers in the same order.